The quadratic least-squares fitting routine works, but its local names mislead anyone who reads it. The variable called for y holds x values and the one called "pox" holds y values. "paragram_A" ends up as coefficient C and "paragram_C" ends up as A. The determinant is called "leftValue". Comments are the only thing that explain the mismatch, so the code is easy to misread and risky to change.

Please make the names say what each value is. The fit's results, the null return for singular input and the overwriting of pty must all stay the same.

The method builds the sums for a second-degree least-squares fit: Σx, Σy, Σx², Σxy, Σx³, Σx²y and Σx⁴. If count is below 4, it resets count to the rest of the array from beginIndex. It then fills a 3×3 matrix in dataArray and takes its determinant through HangLieShi. If that value is below 0.01, it returns null and leaves pty untouched. Otherwise it applies Cramer's rule three times, overwrites pty with the fitted values, and returns a SecondDegreeCurveCoefficient holding A, B and C.

The arithmetic is correct, but the names work against it. pty_tmp carries the x sample and pox carries the y sample, and an in-code comment says outright that they are swapped. The first Cramer numerator is stored in paragram_A but is the constant term, so it is assigned to C. The third is stored in paragram_C but is the quadratic term, so it is assigned to A. leftValue is the system determinant. Every reader has to match each name against its comment to follow the code, which is exactly the friction I want to remove.

One option the code suggests is to keep paragram_A, paragram_B and paragram_C and reorder the Cramer blocks so each name matches its coefficient. That reorders the computations for no benefit and keeps an unclear prefix. I would rather name each value by its role. The sample values become x and y, the determinant becomes determinant, and the numerators become numeratorC, numeratorB and numeratorA, matching the coefficient each one produces once divided. The blocks stay in the same order. The comment about swapped names can go, and the Cramer comments can be reworded to refer to the determinant. I leave HangLieShi alone. Its name is unclear too, but renaming it would probably affect other callers, and that needs a separate look.

This has to stay purely a rename. The fitted-value expression stays constant plus linear times x plus quadratic times x², all divided by the determinant, and the returned object keeps the same mapping. The `< 0.01` guard stays as it is, including its behaviour for any determinant value, because changing it would alter results and is a different discussion. The count fallback and the length check that throws ArgumentException also stay untouched. y now starts at 0 in the declaration list, as pox did. That has no effect, because both are assigned inside the loop before use.

Since these are local variables, nothing outside the method should depend on them. I will still check whether other files have similar pty_tmp or paragram_* names that deserve the same treatment, and whether any documentation quotes these names.

A test should pin the behaviour that must survive. Fitting exact quadratic data should recover A, B and C within tolerance, with A being the x² coefficient and C the constant. This catches any slip in the C-to-A mapping. After the call, pty should hold the fitted values over the processed range. Degenerate input, such as all x values equal, should return null and leave pty unchanged. The comment says the determinant for x = 1..4 is 80, which gives a handy concrete case for the sums. Passing a count below 4 should confirm that the method processes the remainder of the array from beginIndex.